When a cloud model is linked more than once, removing its links one by one never clears its reference. The cached list of instances still holds links that are already gone, so the last real link is never seen as the last one. Its reference and change records are left behind, or the user is never asked about its associations. Fix the bookkeeping so that a removed link stops counting once its removal is final. A removal the user undoes must still count, so that removing that link again asks again.

The removing handler decides whether to drop a reference by asking ExternalDataInstanceInfoCache for the instance ids of the event's type. It only acts if the removed instance is in that set, and it only removes the reference and associations when this is the last instance of the type. The cache's own comment says entries stay until RemoveAll is called for the document, and nothing removes a single instance. So a removed link stays in the type's set. Suppose a model is linked twice. Removing the first link correctly keeps the reference. Removing the second link still finds the first in the set, so the handler treats it as not the last instance. The reference and its ChangeInfo records then stay forever, or, with associations, no failure is ever posted.

The obvious fix is to drop the instance from the cache in the handler once it has dealt with the event. That is right for the plain path, where records are deleted at once or where other instances remain. It is wrong for the deferred path. There, AddAssociationsToRemove hands the work to AssociationsDynamicUpdater and the user resolves it later. Undo can cancel that pending removal and restore the link. If the instance had already left the cache, the handler would then ignore the restored link as unknown, and removing it again would silently do nothing. So I track whether the removal was deferred in a local flag. When it was not, I remove the instance from the cache at the end of the handler. When it was, I remove it in CompleteDeletion, next to where prData.Associations is cleared, using the EDITypeId and EDIInstanceId the pending data already carries. An undone removal never reaches that point, so its instance stays cached. I also update the cache's class comment, because entries no longer live until RemoveAll.

There are some edge cases. An unknown instance still falls outside the cache check and is untouched. After a resolved removal, a fresh link of the same model should be the only cached instance, so removing it drops the reference straight away. I should check that the Remove method also prunes the type-to-ids view, so that an emptied set behaves like the null case GetInstanceIds may already return.

The existing test needs extending. For the plain case, I add a second link, remove the first and assert the reference is still there, then remove the second and assert both the reference and the change records are gone. For the associated case, removing the first of two links and deleting its elements must post no failure, and removing the last link must post one. After the resolution, a newly added link of that model, once removed, must leave no reference. That proves the resolved instance really left the cache.

For the undo scenario, the test should no longer delete the link element itself. It should delete only the linked element, since the host's undo would bring the link back. After the undo and an empty resolution, removing the same link again must post a second failure, which pins down that a deferred removal keeps the instance cached until it is resolved.